The UI test helper that auto-answers message boxes and dialogs under Mono is unreliable. Recorded message text is a space-joined mix of every private string on the box, so tests must split it to find the real message. Answering a box by setting its result does not reliably behave like a user pressing a button. A dialog handler that opens another modal box can hang the run, because nothing answers the inner box. I want recorded messages to be exactly the box's text, answers to work by pressing the matching button, and nested modal dialogs to be handled.

Today, when the timer tick finds a visible MessageBoxForm, it collects every non-null non-public instance String field declared on the form and joins them with spaces into Messages. That is why StartTests has to take the first space-separated word before comparing. It then picks a DialogResult from the Answers queue, or the AcceptButton's result, or OK, and assigns it to f.DialogResult. Both steps guess at the form's internals. The string sweep catches more than the body text, and assigning DialogResult probably skips what Mono's own button handlers do when a box closes. Mono keeps the message in a private msgbox_text field and the buttons in a private buttons array, so I read exactly those. I find the button whose DialogResult equals the dequeued answer and call PerformClick, which is what a user does. With no queued answer, or no matching button, I click buttons(0). That changes the documented default on Answer from "OK or Yes" to "their first button", so the summary has to change too.

The second problem is the Dialogs path. The handler runs inside Tick via match.Value.Invoke(f). If it does something that shows another modal box, the timer cannot tick again while its handler is running, so that inner box is never answered and the test stalls. Queuing the handler with invoker.BeginInvoke lets Tick return first, so the timer keeps servicing boxes the handler opens. Because handlers are now deferred, the wrapper around action() also needs to call Pump() inside the Try, so queued handlers and their exceptions run before the Finally rather than being lost.

Tests should pin down that Messages holds the bare message text, which is why the StartTests assertion becomes an exact comparison. A queued answer should press the matching button. A box with no queued answer should take its first button. A dialog handler that raises its own message box should finish without hanging.